The code that loads fax options from a mail's custom properties, and the background worker call that searches an Outlook item for numbers, are cluttered with casts that do nothing. Every property lookup casts a plain `true` to object, and the worker call casts the item to object and then applies `as object` on top. This makes simple calls look as if something subtle happens and hides the real logic. I want these calls to read plainly, with the dialog filling and the number search behaving exactly as they do now.

In the fax options dialog setup, each option is read with `m_oMail.UserProperties.Find(name, (object)true)`. If the result is not null, its value goes into the matching control, such as `cboCover`, `chkNoECM`, `chk64kbs`, the resolution radio buttons or `dtSendTimeLater`. There are seventeen of these lookups, and all use the same explicit `(object)true`. In the worker routine, `OMClientAddin_Globals.FindNumbersInOutlookItem` gets `(object)item as object`. That is a cast to object followed by an `as object` on something that is already an object, which cannot change the value.

The casts serve no purpose. The second parameter of `Find` is probably typed as object, so a bool argument boxes implicitly and produces the same boxed `true`. The double conversion on `item` also reduces to passing `item` through an implicit reference conversion. The cost is only in reading: a reader stops at `(object)item as object` and wonders whether it guards against null or picks an overload, when it does neither. My plan is to drop the casts and leave every argument's value and every surrounding statement as it is.

The one real risk is overload resolution. An explicit cast to object can steer the compiler to an object-typed overload that would lose to a more specific one once the cast is gone. Before I commit, I need to confirm that `FindNumbersInOutlookItem` has a single signature, or at least no overload that takes the item's static type more specifically than object. If one existed, removing the cast would quietly call different code. The same check applies to `UserProperties.Find`: I expect one method whose second parameter is object, but I want to see it in the referenced assembly rather than assume. If either check fails, I keep that cast and limit the cleanup to the other calls.

I am deliberately not going further. The repeated find-then-assign blocks invite a table-driven helper, but that would change structure and ordering, and the comments already note that the dialog instance is reused and that a `DateTime.ParseExact` failure on `FSendTime` stops the remaining fields from being read. Changing the shape could alter which fields get read after such a failure. That behaviour is a separate question, so this change leaves the order and control flow untouched. The COM error handling around the worker call also stays exactly as it is, with only `COMException` caught there and other exceptions flowing to `RunWorkerCompleted` through `e.Error`.

Nothing else should need to change alongside this. No signatures move and no new members appear. Still, I will build the whole project to make sure no implicit conversion fails, for example if `item` is declared with a type that is not a reference type. I would not expect that, but the compiler will settle it.

For verification, the behaviour worth pinning is that the dialog fills the same way for a mail that carries these custom properties, and that the number search still receives the same item. A test or manual check with a mail carrying several of the F-prefixed properties should show the matching checkboxes, combo texts, resolution choice and scheduled send time populated as before. A mail with none of them should leave the dialog's current values alone. For the worker, running the number search on a sample item and comparing the numbers found before and after is enough.